The thinking-map command handlers no longer compile against the reorganised libraries. The old config and DTO namespaces they import are gone. The theme enum is still referenced through a long qualified path. The view model's attach-file command now needs a second argument that this file doesn't pass. The file should build again with the toolbar and menu actions working as they did before.

This file holds the static command handlers for the thinking map. It imports RelationshipDepict.Config, RelationshipDepictDto and RelationshipDepictDto.Enum. When it builds the default topic style for the icon dialog, it qualifies the enum as Dto.Enum.DataEnum.主题. The attach-file handler calls viewModel.AddAttachFileCommandExecute with only the diagram. Around it, the view model is being split into partial files that pull in Miverio.IA.Client.Windows for the moved message tokens. The attach-file execute method probably now takes a second parameter.

I'll drop the three dead usings and add Miverio.IA.Client.Windows and EvroNix.Windows. I'll write the enum as plain DataEnum, which probably resolves through the RelationshipDepict.Dto import that stays. I'll pass null as the new second argument on the attach-file call. Null seems to stand for the whole-diagram case with no specific target, but I still need to check how the method handles it. Nothing in the icon-style flow changes: the style is still built before the dialog opens, so cancelling still saves it without an icon. A test should confirm the file compiles, that CreateDefaultStyleData still gets the topic enum value, and that triggering attach-file with a null second argument attaches to the diagram without throwing.